The record-deletion helper raises compiler and analyzer warnings. The background thread stores the count returned by DeleteRecords in a local it never reads. The progress and group-size arithmetic is buried in redundant casts and parentheses, which makes it hard to check. Clear the warnings and make the arithmetic readable. Deletion behaviour, batch sizes and reported progress values must stay exactly as they are.

DeleteRecordsThread assigns DeleteRecords' result to iRecords and never uses it. That only produces an unused-variable warning, so I will call the method as a plain statement and let the return value be discarded. Callers of DeleteRecords elsewhere probably still want the count, so I am keeping the int return type rather than making it void. The progress expression casts every operand to double, then casts the quotient to double again, and wraps the whole thing in extra parentheses. Likewise, riG1 and riS1 are computed with both sides of the division cast. In C#, casting the left operand to double is enough to make the division floating-point, because the int on the right is promoted. Dropping the other casts therefore changes no result.

The things to preserve are rounding and edge values. Floor of (iG+1)/iTG*100 must still give 42 for 3 of 7 and exactly 100 for the last group. Ceiling for riG1 and riS1 must still round up partial groups. A quick test with a few item counts around the 1000 boundary should confirm that the group count, group sizes and progress sequence are unchanged. Division by zero when iTG or riG1 is zero behaves as it does today, and this change does not address it.